In the work order list, a work order whose status colour or priority colour is a malformed string, such as "red1", breaks its whole card. An error dialog appears and the rest of that card is left unbound. A bad colour value from the data should not cost the user the card or interrupt them with an error. Instead, the card should render normally and fall back to the same appearance it has when no colour is set: the white status badge, and the default priority styling.

Right now the adapter binding calls Android.Graphics.Color.ParseColor directly on WOStatusColor and WOPriorityColor whenever the string is not empty. ParseColor throws on anything it cannot read. The exception lands in the method's catch block, which builds an error message and calls DialogAlert.Show with the "TitleError" caption. Everything after the failing line in that binding pass is skipped, so the card stays half populated. A recycled holder may even still show the previous item's values, which the existing comment about the priority icon already warns about.

I want a malformed colour to behave exactly like an empty one. The cleanest way is a small private static helper that wraps ParseColor in a try/catch and returns a bool plus the parsed Color through an out parameter. Both conditions then become "not empty and parses". The existing else branches supply the fallback with no duplicated logic: the white badge for status, and the default priority icon for priority. Inside the true branches I reuse the parsed value instead of parsing a second time. I prefer this to adding separate try/catch blocks inline around each call, because that would repeat the fallback code. I also prefer it to leaving the outer catch to handle it, because that is what produces the dialog today. On failure the helper sets the out colour to White, though that value is never used. FontIcons.SetDrawableLeftIcon still receives the raw priority string. It only runs once the string has parsed, but I should check that it interprets colours the same way ParseColor does.

A test should bind items with a valid colour, an empty colour and a malformed one like "red1" for each field. It should assert that no error dialog appears, that the malformed case gets the same styling as the empty case, and that the later fields on the card are still bound.